Automatic workbook backups ignore the backup folder the user sets in the PIA settings. Snapshots always land in the app data folder's backups directory, even though the settings panel displays the custom folder as the effective one and "open backup folder" opens it. Backups should be written to the configured folder when one is set, and fall back to the default backups folder only when the setting is blank.

Today BackupService builds every snapshot path from `_paths.BackupsDir`. This happens both for the first candidate name and inside the loop that adds `_01`, `_02` suffixes when the name is already taken. The task pane works out the effective folder with its own `IsNullOrWhiteSpace` ternary, once for the state it reports as `effectivePiaBackupDirectory` and again in the `openPiaBackupDirectory` handler. But the backup step still calls `new BackupService(_paths)`, so the setting never reaches the service. I'll add an optional `backupsDir` constructor argument that falls back to `AppPaths.BackupsDir` when blank and is stored in a field used by both `Path.Combine` calls. A custom folder may not exist yet, so the constructor creates it, because `EnsureDirectories` probably only covers the default folders. Keeping `AppPaths` unchanged and making the argument optional leaves existing callers and tests working. Putting the setting into `AppPaths` would change the data folder's meaning for everything else.

In the pane, I'll pull the ternary into one `GetEffectivePiaBackupDirectory` helper. The state report, the open-folder handler and the backup call then all use the same rule and can't drift apart. The blank or whitespace case must still resolve to the default. The addin test should start the harness with a unique temp `PiaBackupDirectory`, run a generate, and assert that the logged backup `actionPath` sits directly in that folder.